In the block mesh builder, the local vector for the bottom-right halfway-depth point is misspelled as v3MidCloseRighDouble, next to its correctly spelled left counterpart, v3MidCloseLeftDouble. The typo makes the geometry code harder to read and search. The misspelling should be fixed everywhere the vector is used, and the generated mesh must stay exactly the same.

The method defines a pair of points scaled by fBlockScale: v3MidCloseLeftDouble at (-.5, -.5, 0) and its mirror at (+.5, -.5, 0). A comment notes that, despite the name, these points sit at the bottom edge halfway in depth. The right-hand one is spelled v3MidCloseRighDouble and is padded with an extra space, which leaves it out of line with the left declaration. The misspelling breaks the naming pattern of its siblings (v3MidCloseRight, v3UpCloseRight). Anyone searching for "Right" misses it, and the next person to reference it could easily mistype it.

The fix is a plain rename to v3MidCloseRightDouble. The correctly spelled name is one character longer than v3MidCloseLeftDouble, so the extra padding space goes away. The variable is local, so every use is inside this method. It appears in the position arrays of the quad that includes v3MidRight, v3MidLeft and v3MidCloseLeftDouble, the quad starting with v3MidCloseRight, and the quad at iVp = 9. Each of those must change, or the method won't compile. I am leaving the misleading "Mid" naming alone, since the existing comment already explains it. Vertex values and order do not change, so existing mesh output is the test.